The downlink view that docks the code power graph, the symbol power graph and the demod bits table together only works when it is given a view container. When it is built with its parameterless constructor, as the designer and simple tests do, there is no container, and reading or setting any of the three controls fails instead of returning the control. A view made without a container should create and keep its own controls, so that it can be opened in the designer and constructed in tests. A view given a container should keep sharing that container's instances.

Today CdpGraphDownlink, SymbolPowerGraphDownlink and DemodBitsTableDownlink hold no state. Each getter and setter goes straight through to _viewContainer, so the controls live in the container and every view using it sees the same instances. The parameterless constructor is meant for the designer and never sets _viewContainer. Any access to these properties then dereferences null. InitializeComponent probably assigns these properties, as it does in the sibling IqErrorView, so the designer-time view likely fails during construction, before anyone reads the properties.

The fix I want is to keep delegating when a container exists and to fall back to storage on the view when it does not. That means one private field per property, with each accessor checking _viewContainer for null. I considered building a throwaway container in the parameterless constructor. I prefer not to: the container may need more setup than a bare instance provides, and it would hide the fact that this view has no shared owner. Per-view fields keep the container path exactly as it is now. A container of null passed explicitly to the other constructor also gets the fallback, which is better than throwing. One edge case: if _viewContainer were assigned after controls had been stored locally, those controls would be stranded in the fields. I need to keep the container assignment ahead of InitializeComponent. The summary comments need updating so they describe both paths.

The same pattern appears in IqErrorView, CdpAndCdeViewDownlink, CdpAndCdeViewUplink and IqSymbolPolarViewUplink, so they need the same treatment. Otherwise only some views become constructible. The existing comment in IqErrorView that warns a null container would throw should lose that claim. The tests should construct each view without arguments and assert that at least one container-backed property of each, here DemodBitsTableDownlink for this view, comes back non-null.